The correlation window's property tree and input grid should list what is actually registered. Every property that has at least one correlation should be a root in the tree. The input grid should have one row for each of those properties and for every property their correlations need, with no duplicates and in enumeration order. Both should be rebuilt on each refresh, so that newly compiled correlations show up. Refreshing with no correlations at all must not fail. The exported dependency graph must be valid, with each node linked to its parent.

RefreshGUI reads the configuration and then builds the grid and tree from dstPVT_ and srcPVT_, but nothing in the refresh path fills those lists. They probably get set somewhere else, and not from the current correlation factories. I want a step at the very start of RefreshGUI that clears both lists and walks every PVTEnum value. It asks app_.GetRootFactory(id) for its Corrs and skips any id whose list is empty. Every other id goes into both lists, and each correlation's GetAllNeeded is appended to srcPVT_. The result then goes through GeneralUtilities.Distinct and is sorted, which gives enum order. Distinct returns a list, so I assign it back to srcPVT_. Rebuilding on every refresh costs little, and it means correlations compiled at runtime are picked up. That ties in with the compiler now matching the plain, non-generic base class name.

If no property has a correlation, srcPVT_ ends up empty. SetGridInput calls inputGrid_.Rows.Add(srcPVT_.Count), and that overload throws for a count below one, so I only call it when the count is positive.

The graph text also needs fixing. Node identifiers are written unquoted, so names that need quoting in the graph text break it. The parent is emitted as a bare statement instead of an edge. I'll quote both names and write "parent" -> "child".

Tests should cover several cases. A property with no correlations must not become a root. A needed property must appear exactly once and in sorted order. Refreshing with an empty registry must not throw. The graph output must contain the quoted edge.